The FPS setting's lower bound is wrongly tied to the number of settings tabs, not to a real frame-rate floor. The header label, the clamp on typed values and the check that adds a custom rate to the dropdown should all use a fixed minimum of 10.

The FPS NumberBox already sets Minimum = 10 and Maximum = 240. Its header text interpolates TabCount as the lower bound, though. When the box value is committed, the code clamps with System.Math.Clamp((int)fpsBox.Value, TabCount, 240). PopulateFpsCombo only adds the stored rate to the SortedSet of options when currentFps >= TabCount. TabCount looks like a count of settings tabs, which has nothing to do with frame rates, so the label, the clamp and the combo filter can disagree with the box's own Minimum of 10. If TabCount ever changes, the label and valid range would silently shift.

I'll replace TabCount with the literal 10 in all three places so they match Minimum. The NaN path through ResolveStreamFps stays as it is. A named constant would be tidier, but the box already uses bare 10 and 240. Tests should check that 10 is accepted and shown in the combo, that values below 10 clamp to 10, and that values above 240 clamp to 240.